When a dialog message has a word wider than the dialog, such as a long numeric code, the word is not cut. Instead the dialog fills with repeated or empty lines until it runs out of height, and the code cannot be read. Such a word should wrap across lines at the width limit, with every character kept in order.

The wrap loop looks for the last space that brings the top line of `linesStack` within `dialogMaxWidth`. When `LastIndexOf` returns -1, it breaks out and keeps whatever cut it had last, which is an empty string if it had none. The whole line stays on the stack, so the next pass measures the same text again, and lines pile up until the height limit stops them. A single unbroken word therefore never advances. I will handle the `idx == -1` case directly. Starting from `text2`, I drop one character at a time and re-measure with `TextSizeHint.GetHint` until the text fits or only one character is left. I keep that prefix as `currentText` and push the remainder back on the stack. The floor of one character keeps progress going even when a single glyph is too wide.

I could truncate with an ellipsis instead, but a code such as a serial has to stay whole. Cutting at the width loses nothing.

A test should show a long code after a label. The label stays on its own line. The continuation lines should join back to the exact code, and every line should fit within the width.